The GeneralHelpers module carries a generic GreaterThan(Of T) comparison helper that we think nothing uses any more. It should go so the module only exposes the comparisons callers actually rely on, keeping the shared helper surface small and easier to maintain.

GeneralHelpers has a family of generic comparison functions built the same way: LessThan, GreaterThan and GreaterThanOrEqual each return false when either argument is Nothing, and otherwise check the sign of Comparer(Of T).Default.Compare(a, b). GreaterThan tests for a result above zero. We believe it has no remaining callers, so it is dead weight in a public module. Removing it is simpler than keeping it around just for symmetry with LessThan and GreaterThanOrEqual, which stay exactly as they are.

Before deleting it I need to search the whole solution for GreaterThan, including any other files being edited alongside this one. Because the module is Public, other projects could call it unqualified, so each match needs a check that it resolves to this helper and not to an operator or an unrelated method. Any real caller can switch to LessThan(b, a), which gives the same result, including false when either side is Nothing. A clean build is the main proof. Tests covering LessThan and GreaterThanOrEqual should keep passing, including their Nothing cases.